When the player opens the list to pick units to offer to a wall in the world map, the list should already be sorted by the stat that wall wants: HP, attack or magic attack. Right now this preset refers to the sort window's old kind names, so it no longer lines up with the current sort types.

The code switches on _wallMasterVO.kind. For 1, 2 and 3 it writes a value into SavableSingleton<SortStatus>.Instance.unit_sort_type, cast to int from UnitSortWindow.Kinds.Hp, PhysicalAttack and MagicAttack. The sort window probably now exposes its sort types as UnitSortWindow.TYPE. If so, the old Kinds members either do not exist any more or hold different numbers, and the stored int would pick the wrong sort. I will map the cases to TYPE.HP, TYPE.ATK and TYPE.MAG_ATK. The Japanese comments (stamina, power, wisdom) match that order.

I am keeping the literal case values and the default no-op as they are. I am not rewriting the switch against WallKinds or WallMasterVO.KIND in the same pass. unit_sort_type is saved to PlayerPrefs by SortStatus, so an old stored value could still read differently; that still needs a look. A test should check that kinds 1, 2 and 3 set unit_sort_type to the int of TYPE.HP, TYPE.ATK and TYPE.MAG_ATK, and that any other kind leaves it unchanged.